The variable that holds the template name received from the server is misspelled as "templateMane". The P/Invoke declaration in the MarkJcz wrapper also has a misspelled parameter, "hOwenWnd". I want both names spelled correctly so the code is easier to read and search. Runtime behaviour must not change.

When the received message matches the load-template branch, the handler takes the payload with strData.Substring(3, strData.Length - 4). It stores that in a local named templateMane, logs it with "收到服务端加载模板：", and passes it to myLoadFile. myLoadFile has a parameter with the same misspelling and builds fullPath from strFileName, the name and ".ezd". The typo is the only problem. The substring bounds, the log text and the path joining all stay exactly as they are.

I'm renaming the local and the parameter to templateName in both places together, so the call and the body stay consistent. Both are local to this file. In the MarkJcz wrapper I'm renaming hOwenWnd to hOwnerWnd on lmc1_Initial. A parameter name in a DllImport signature does not affect marshalling, so nothing on the native side changes. I should still search for any other uses of the old spellings, for example in comments or named arguments. The build compiling cleanly is the main check. Since the logic is unchanged, I don't need a new test. An existing load-template path test, if there is one, should keep passing.